The INI-reading method copies its path parameter into a local variable that adds nothing, and the launcher's other code has the same declare-then-assign clutter. Tidy it so the code reads directly, with no change in behaviour, as part of a wider cleanup across the launcher.

Right now the method copies `iniFilePath` into a local `iniFile`. It then uses that copy twice: once in the `File.Exists` guard that returns early when the file is missing, and once in each `StreamReader` opened with UTF-8 inside the loop over `SECTIONS`. The copy is never reassigned. It only makes the reader wonder whether the path gets changed somewhere. I'll drop the local and pass `iniFilePath` straight to both calls. The reopen-per-section comment stays, because that behaviour doesn't change.

The same pattern shows up elsewhere in the launcher. There are locals declared on one line and assigned on the next, and a temporary `Bitmap` or `DOWORK` that exists only to be returned or switched on. So I'm folding those together in the same pass instead of leaving this file as the only one tidied. Nothing new needs testing. Existing behaviour should hold: a missing file returns early, and each section still reads from the same path.